The shared core enums that the remote-control client uses have had their members renamed to a new naming scheme. This covers the control actions, the remote screen modes, the display quality modes, the command codes and the data types. The client's controller view still refers to the old member names, so it no longer builds against the current core library. Every reference should be brought in line with the new names. Behaviour must stay exactly the same: mouse and keyboard forwarding, the Ctrl toggle, the screen selection menu and the quality selection menu.

The view control's event handlers forward input using members of `ControlActions`. Mouse down and up go straight to `MouseControl` with `SERVER_MOUSE_DOWN` and `SERVER_MOUSE_UP`. Move and wheel events are wrapped in `LossMouseEventSenderProxy.MouseEventWrapperArgs` with `SERVER_MOUSE_MOVE` and `SERVER_MOUSE_WHEEL`, and the proxy raises them back later. Key down and key up pass `SERVER_KEY_DOWN` and `SERVER_KEY_UP` to `KeyboardControl`. The key-down handler also records whether the key was Ctrl (17), and the key-up handler forwards the key before it toggles control in click-to-control mode. The screen menu handlers set `ScreenMode` to `ALL_DISPLAY`, `FIRST_DISPLAY` or `SECOND_DISPLAY` and update the check marks. The quality handlers set `DispQuality` to `LOW_QUALITY`, `NOMAL_QUALITY` or `HIGH_QUALITY`.

Those member names no longer exist in the core enums. The enums now use Pascal-case names: `MouseDown`, `MouseUp`, `MouseMove` and `MouseWheel`; `KeyDown` and `KeyUp`; `All`, `Screen1` and `Screen2`; and `LowQuality`, `NomalQuality` and `HeightQuality`. Every one of these references is now a compile error. The old naming was inconsistent as well. The same `RemoteScreenMode` enum was reached as `NORMAL` in the designer and as `Normal` in the join-event parsing, so the core probably had more than one spelling in play.

I'm updating the references instead of adding the old names back to the enums as aliases or obsolete members. Aliases would give a single value two or three names, which is the inconsistency the rename is meant to end. Only client code inside the project uses these names, so there is no outside caller to protect. The quality members use spellings that look odd, `NomalQuality` and `HeightQuality`. The reason for those spellings is unclear to me. The client has to use them exactly as the enum declares them, and fixing them belongs in the core, not here. The menu item fields such as `tsDispNomalQuality` stay as they are.

The main risk is numeric values, not names. `ScreenMode` travels as an Int16 under "scr" and is cast back to `RemoteScreenMode` without a range check. Control actions and quality modes probably go to the server as numbers too. I still need to check in the core that each renamed member keeps the value of the old one. I especially need to check the designer default, which moves from `NORMAL` to `All`. The join-event fallback also moves from `Normal` to `All`. If `NORMAL` and `ALL_DISPLAY` were ever different values, the default screen mode changes silently. The Ctrl toggle, the order of forward-then-toggle and the check-mark updates keep their current logic, and only the enum member names inside them change.

The same rename has to reach every other consumer. That includes the designer initialisation of `ctrlControlView.ScreenMode`, the fallback in the event that parses "scr", and the commanders that set `CommandCode` and `DataType` when they build headers. The commanders should use `DisplaySessionAccess`, `DisplaySend`, `GetWatingRoomList`, `AccessRequest`, `RemoteStartReq`, `ScreenModeChange`, `MouseControl`, `KeyboardControl` and `DataTypes.None`. The receive-side switch on `CommandCode` needs the same treatment. After that I'll search the solution for every leftover old name, including server-side code that shares the core library.

The build passing is the first check. A test should also pin the integer value of every renamed member to what the wire protocol expects, so a future reorder of an enum breaks loudly. UI-level tests should click each screen and quality menu item and assert both the resulting `ScreenMode` or `DispQuality` and the check states. An input test should confirm that mouse down, up, move and wheel, and key down and up, reach the sender with the matching action.